When the selected calculation is deleted and the delete is then undone, reloading the calculation modules fails. The restored calculation does not come back in the calculation tree. After undo, the tree should show the calculation again without an error, so undo of a delete is usable.

UpdateAllCalculationModules keeps the previous array in SaveCalculations, reloads everything from the project, and then walks x from 0 up to m_CalculationCounts. It compares m_SelectedCalculation.ID with SaveCalculations[x].ID to re-point the selection. The doc comment already says the old array must be at least as long as the new count. Undoing a delete breaks this quietly. The new count grows by one, so the loop reaches slots of the held array that are empty. SaveCalculations[x] is then null, and reading .ID on it throws. That probably aborts the reload before the tree is rebuilt.

I'll skip null slots in the comparison rather than resize the array or change the loop bound. Either of those would touch how SaveCalculations is allocated elsewhere, which still needs a look. The null check is local and keeps the match-and-break behaviour for real entries. I'll also extend the comment to note that empty slots are skipped. A test should add a calculation, select it, delete it, refresh the views, undo, and assert the root node lists that calculation's name again.